Several cash management flows in the shell have no scenario coverage: a no sale, adjusting a till's start amount, loans and pickups, and reopening a closed till session and assigning the till again. The start amount adjustment is also fragile. The adjustment amount is stored on its own, so it can disagree with the previous and new start amounts, most visibly on a second adjustment of the same till. The till balance and the journal should always agree with the amounts the operator entered, and each of these flows should be pinned by a scenario so regressions show up.

Today the adjustment detail carries three separate decimals: PreviousAmount, StartAmount and AdjustmentAmount. Whatever builds that detail has to fill in all three and keep them consistent. Nothing enforces that, so a code path that sets the start amounts but leaves the adjustment untouched, or computes it from an older previous amount, ends up recording a delta that does not match the two amounts next to it. A second adjustment on the same till is where this is most likely to go wrong. Moving 100.00 to 120.00 and then to 130.00 should record a previous amount of 120.00, not 100.00, and a delta of 10.00.

I want the adjustment to be a derived value, not a stored one. Making AdjustmentAmount a read-only property that returns StartAmount minus PreviousAmount removes the chance of drift entirely, because the only inputs are the two amounts that already describe the change. The other option is to keep the field and audit every writer. That leaves the same trap for the next writer, and a field that must always equal a difference of two others is redundant state. The remaining writers of AdjustmentAmount now fail to compile, so I still need to check each of those assignments and remove it, or make sure it already feeds StartAmount and PreviousAmount correctly.

For the tests I use the shell-session style already in this test class. ShellSession.Run takes a scripted sign-in and command sequence, and ShellSession.AssertAllSucceeded checks that no step failed. Each scenario first assigns till 1 to the cash drawer, and its starting balance is 100.00. For the adjustment, I run two AdjustTillStartAmount steps, to 120.00 and then to 130.00. I assert that the balance reads 120.00 and then 130.00, and that the journal line reads "PreviousAmount 120.00 StartAmount 130.00". That pins the second-adjustment case directly.

The no sale scenario has to show that a drawer open is not a check. It runs NoSale, then a real sale of menu item 101 paid with 20.00 cash. It asserts that PostNoSaleTotals names drawer 1, and that the sale posts as check 1 in PostSaleWriteCheck. If a no sale consumed a check number, the sale would be check 2. The loan and pickup scenario enters 30.00 on tender media 7 and 12.00 on tender media 8. It expects the balance to go to 130.00 and then to 118.00, and that PostPickupLoanTotals never mentions a check. The tender media numbers are probably the loan and pickup keys in the test configuration, and I should confirm that before relying on them.

The reopen scenario is the most order-sensitive one. It counts till 1 at 100, closes it and answers the confirmation, then reopens the till session and cancels the "float the start amounts" prompt. It then assigns the till again. The first assignment also produces an AssignTillQuestion and a balance line, so a plain Contains on the whole output would pass even if the second assignment did nothing. I therefore slice the output from "> ReopenTillSession" onward and assert within that slice that AssignTillQuestion for till 1 appears and that the balance is 100.00. I also check that CloseTill and ReopenTillSession each report OK.

The dialog sequences in these scripts depend on the exact prompts each command raises. If a prompt is added or removed, a script goes out of step, and AssertAllSucceeded should surface that. I should run the existing cash management tests as well, to make sure the derived adjustment does not change the amounts they already expect.